The offline simulation rainfall providers are hard to read. The abstract rainfall provider base and both concrete providers (real rainfall and project rainfall) refer to the simulation type through a namespace alias, so signatures read as `Definition.OfflineSimulation` instead of just `OfflineSimulation`. Nearby helpers also have unclear local and parameter names and a misspelled method name. Please tidy this code so the simulation type reads plainly and the names say what they hold. Behaviour, public signatures and the types involved must stay exactly the same. This is a readability cleanup only.

Each rainfall provider file declares the file-scoped namespace `FendaVia.Influx.OfflineSimulation` and then aliases that same namespace as `Definition`. It does this only to write `Definition.OfflineSimulation` wherever the simulation type appears: in the abstract `GetRainfallDataAsync`, in `ProvideAsync`, in `GetSimulationRainAreas`, and in the overrides and private helpers of the real and project providers. The alias points at the namespace the code already sits in, so the type is declared there. Inside that namespace, C# simple-name lookup finds members of the enclosing namespace before it looks at anything brought in by using directives. A bare `OfflineSimulation` therefore binds to the same type, and the alias only adds noise. It was probably added out of worry that the type and namespace names clash, but within the namespace the type wins.

The fix is to drop the alias line and write `OfflineSimulation` in every signature in the base class and both providers together. The type is identical, so the overrides still match the abstract method. Updating all three files at once only matters so no file keeps the old style; each file declares its own alias, so none would fail on a dangling `Definition.` qualifier. I prefer this to a fully qualified name, which would be just as verbose as the alias. I still need a look for any other file in this namespace that uses the same alias pattern.

While I'm here, I'll fix a few names. In the raw rain helper, `areaObj` becomes `versionArea`, and `GetRawRainAttachedScalarTimeSeriesMappins` is corrected to end in `Mappings`; it is private, so only its single caller changes. In the embedded entity recursion, the set `entitiesGuidRetrieved` becomes `visitedEmbeddedEntities`, because it tracks visited entity properties, not GUIDs. Nothing should change at runtime. The check is that the solution compiles and the existing provider and offline simulation tests pass unchanged.